When I switch microphones or toggle "follow default device" in Settings, the level meter is restarted twice: once by the window itself and again when the saved settings come back. The meter should restart once, on the newly chosen device, without competing with capture being stopped.

Right now the follow-default checkbox handler and OnAudioDeviceChanged each call CommitSettings and then immediately fire RefreshLevelMonitoringAsync. A committed change also comes back to the window through ApplyExternalSettings, probably after App has stopped capture for the new device, and that path reaches the level monitor as well. So the window restarts monitoring before App has released capture, and then again afterwards. The early start can probably collide with capture still holding the old device, or briefly meter the wrong one. I'd rather depend on the single path that runs after App is finished than add a delay or a guard flag in the handlers.

I'll drop the direct refresh from the checkbox handler and remove OnAudioDeviceChanged completely, since all it did was check _loading, commit and refresh. I still need to check where the combo's SelectionChanged is wired, so the device combo still commits through CommitSettings and nothing points at a handler that no longer exists. I'll also confirm that the _loading guard is still respected wherever that wiring ends up. I'll update the doc comment on RefreshLevelMonitoringAsync to say it now runs through ApplyExternalSettings. A test should check that changing the device, or toggling follow-default, starts monitoring exactly once, on the new device, and only after capture has stopped.